The garage and menu tests overlap, and a few behaviours are covered twice while others are missing. Unlocking a car with blueprints is exercised in two places, and so is rejecting a car sale through the leaving popup. After buying the car offered after a race, nothing checks that the car's notice is cleared, so that going back to the menu lands on the lobby rather than the car store. I want each of these behaviours pinned down once, in the test class that owns it, and the missing checks added. That keeps the suite smaller and failures easier to trace.

The blueprint-unlock test in GarageTests taps UnlockItemPopup/YesButton and then checks coins, blueprints and the list from States(). It never looks at what the store shows afterwards. That check, that Car2's SelectButton reads BUY straight after unlocking, lives in a separate MenuTests test that otherwise repeats the same flow. I will move the BUY check into the garage test as a Harness.Screen() assertion and drop the MenuTests copy. The garage test already walks through the unlock popup, so it only needs one more line.

The offered-car test branches on buys. On the buying side it checks Cars.selectedCarIndex and the coin deduction. On the other side it checks that the current screen is StoreCoins. The buying side does not check where the player ends up. A RaceScreenTests theory on buyOfferedCar used to cover the StoreCars-versus-Lobby outcome, and that is being folded away, so the garage test has to pick it up. After the purchase I will tap MenuButton, run 3 seconds, and then use a single assertion for both branches: Lobby when buys is true, StoreCoins when it is false. That makes the point of the test clear. Buying clears the car's notice, so the menu no longer opens on the car store. The wait is generous so the menu has time to load.

UnlockingACarStartsASaleTheStoreAcceptsOrTheLeavingPopupRejects runs twice, once to accept and once to reject through LeavingCarSalePopup. MenuTests already has a test that rejects through that popup and checks Lobby, IsActive and rejectedCarsCount. So the reject path here is duplicated. I will make this test a plain Fact covering acceptance only: set coins to 4000, buy Car4, and check that the car is bought, coins are 0 and boughtCarsCount is 1. The final checks stay in place: the sale manager becomes inactive and the battery button becomes interactable again.

The battery check matters on the reject path too, because the sale disables the battery button. Dropping the reject case here would lose that coverage unless the MenuTests reject test also asserts that Menu.uiMainBar.buttonBattery is interactable. I will add that assertion there.

Some nearby tests are also being tidied. In MenuTests, the main-bar-from-the-race theory will cover only the battery button, and its button parameter goes away. The coins-store case probably fits better in the PlatformTests catalogue test, which opens ExecuteButtonCoins anyway. Before removing either test I need to confirm that nothing else depended on the cases being dropped.